On Mono, clicking the COM port list in the main window does not rescan the serial ports, so newly attached devices never show up in the list. The click should refresh the available ports on Mono just as it already does on .NET.

Right now Com_Port_Combo_Click_1 is wired through "Handles Com_Port_Combo.Click" to the ToolStripComboBox's own Click event. Under Mono, the ToolStripComboBox does not pass on the Click of the ComboBox it hosts. A real user's click lands on that inner ComboBox, so Search_Ports never runs. The fix is to subscribe the handler directly to Com_Port_Combo.ComboBox.Click in the constructor, next to the existing tab Paint handlers, and drop the Handles clause. Keeping both would make Search_Ports run twice on .NET wherever the event is passed on. That would clear the connection state twice, which is wasteful at best.

The UI test helper in the other module calls Com_Port_Combo.PerformClick(). That only fires the ToolStripComboBox's Click, which nothing handles any more. It has to change so it raises OnClick on the hosted ComboBox, the same path a real click takes. A test should check that a simulated click on the inner combo box refreshes the port list, so that selecting the newly written port afterwards succeeds.